When a scene has fewer background containers than there are themes, changing the road's theme throws an index error instead of working. A level with only some BackgroundTopContainer/BackgroundBottomContainer objects should still take the chosen theme. Themes that have a container should show it, and themes without one should simply show nothing. Asking for the active background before one exists should return null rather than fail.

FindSprites looks up BackgroundTopContainer and BackgroundBottomContainer by name for each theme index. It hides each one it finds, but it only adds found objects to mTopContainers and mBottomContainers. When some are missing, the lists end up shorter than mThemesCount and no longer line up with theme indices. SetTheme's own comment admits the problem: its loop indexes both lists up to mThemesCount, so the indexer throws. I could make the loop check the list counts instead. But then the indices would shift, and theme 1 could light up the container that belongs to theme 2.

So I will add an entry for every theme, null when the lookup fails, and keep the SetActive(false) call behind the null check. The position in the list then always matches the theme index. SetTheme's loop still needs a look to be sure it skips null entries before it toggles them. I will also update both doc comments to match. ActiveInstance dereferences mInstance without a check, so I will return null when mInstance is unset. The test should build a scene with three top containers and no bottom ones, then call SetTheme(1). It should check that only the second container is active and that ThemeIndex is 1.